Album order files lose information and are written unreliably. When shipped customers are saved, their comment is dropped, so it never makes it into the file. The temporary file used while saving the order is created in the process's working directory instead of next to the order file. The order's creation time is also never filled in from the file's own creation date. All three need fixing.

In the shipped-customer block of the writer, each customer gets FORMAT lines for city, state and copies, then a blank line, but Comment is never written. A comment entered for a shipment therefore disappears after a save and reload. I'll write it right after copies with the same FORMAT pattern. That needs a SHIPMENT_COMMENT key, and the reader probably needs to parse it back into Comment. That part still needs a look, and so does whether Comment can be null and how FORMAT handles that.

The save path calls WriteAlbumOrder on Path.GetRandomFileName() alone, a bare name that resolves against the working directory. Whatever step follows a successful write probably moves or copies that file into place, and that breaks across volumes or where the working directory is not writable. I'll combine the random name with Path.GetDirectoryName(albumOrderFile) so the temp file sits beside the target.

The load fallback tests CreatedTime.Year == 0. A DateTime never has year 0, so the fallback never runs. Comparing to DateTime.MinValue is the real unset value.

Tests should cover three things: a comment surviving a round trip, the temp file landing in the target directory, and an order with no creation time picking up the file's creation time.